The view model's maximized-window polling timer is a public field called just `t`, and its Elapsed handler is `T_Elapsed`. Neither name says what the timer is for. I want clear, descriptive names for both, with behavior left exactly as it is.

In the constructor, the view model subscribes `T_Elapsed` to the timer `t` and starts it before calling `InitializeByConfig`. `t` is a System.Timers.Timer with a 1000 ms interval, so its handler runs on a thread-pool thread and checks for a maximized window on the first entry of Screen.AllScreens. The doc comment already explains all this, but a reader who lands on `t.Start()` learns nothing from the name. I'll rename the field to `maximizedCheckTimer` and the handler to `MaximizedCheckTimer_Elapsed`, following the usual field-underscore-event pattern. This is part of a broader cleanup of vague local and field names across the view models.

The field is public, so other code may reference `t` directly. I still need to search the solution, including any XAML or reflection-based access, and update every use, or the build breaks. I'm deliberately not changing the field's visibility, type, or initializer here, so the rename stays purely mechanical. A test only needs to confirm that construction still starts the timer and that the handler still fires every interval.